The database helper class is built against System.Data.SQLite, which is not available in the Debian/Mono build, so the project has to compile against Mono.Data.Sqlite instead. There is also a second problem: every query method takes only a finished SQL string. Callers have to splice values into that text themselves, and this breaks for values such as names containing quotes. Callers should be able to pass values next to the query and refer to them in order as @p0, @p1 and so on. Existing calls that pass only a query must keep working unchanged.

Today the helper opens its connection and builds each command directly from the SQL text. `nonQuery`, `getSingleResult` and `fillTable` each construct a `SQLiteCommand` from the query and `_dbConnection`. `getCount` goes through `getSingleResult`, and `getResult` goes through `getResults`, which calls `fillTable` on a connection that is already open. None of them can take a value separately from the text, so any caller that needs a value must format it into the string. The types all come from `System.Data.SQLite`, and that package is what the Debian build does not have.

For the library switch I could rename every `SQLiteConnection`, `SQLiteCommand` and `SQLiteDataReader` to the Mono spellings. Instead I will alias the three names to `Mono.Data.Sqlite.SqliteConnection`, `SqliteCommand` and `SqliteDataReader` in the using block, with a short comment explaining the swap. That keeps the body of the class untouched and keeps the change small. Any other file with `using System.Data.SQLite;` will stop compiling, so each of those needs a look. Probably most of them only had the using and never touched the types directly, in which case dropping it is enough.

For values, I will add `params object[] values` to each public query method. Existing one-argument calls still compile, and they get an empty array rather than null. `getCount` and `getResult` pass the values straight through. `fillTable` is private, so it can take a plain `object[]`. Rather than repeat the binding in three places, I will make one private factory that creates the command and binds each value with `Parameters.AddWithValue` under the name "@p" plus its index. Binding by position avoids inventing a naming scheme callers would have to keep in sync. The cost is that the query text must use exactly @p0, @p1, and so on, and I will document that on the factory.

The edge cases are mostly about the array. With no values, the loop does nothing and the command behaves as before. If a caller writes a single literal `null` as the only extra argument, C# passes a null array, and reading `values.Length` would then throw inside the try block. That call pattern is worth a look when converting callers. If there are more values than placeholders, or fewer, SQLite's own behaviour decides what happens. A value of `null` inside a longer list should bind as a database NULL.

Tests should cover four things. First, a query called with no extra arguments returns the same result as before. Second, a value containing a single quote round-trips through `nonQuery` and back out through `getResult`. Third, two values land on @p0 and @p1 in order. Fourth, `getCount` with a bound value counts the right rows. Beyond the helper, the whole project should build on Mono without referencing System.Data.SQLite anywhere.